Assigning a menu such as the level select to UIState in the inspector and leaving it inactive in the scene does not work. At startup UIState replaces the assigned reference with a scene lookup by name, which cannot find inactive objects, so the menu is lost and never shown. Menus assigned in the inspector should be kept.

FindMenus currently overwrites every menu field with GameObject.Find by exact name. GameObject.Find only returns active objects, so a menu that starts inactive, like UI_LevelSelect, comes back null even when it was wired in the inspector. UIState then logs "levelSelectMenu not found" and can never show that menu. The fix is to keep a field that already holds a reference and fall back to the name lookup only when it is empty. I'm applying that to all six menus, not just level select, so any of them can start hidden. I'm not switching to a search that includes inactive objects, because an explicit inspector reference is clearer and does not depend on names. I'll update the doc comment on FindMenus to describe the new behaviour.

In the UI rule test, I'll deactivate UI_LevelSelect before creating UIState. Then I'll set the private levelSelectMenu field by reflection, the way an inspector assignment would. Finally I'll switch currentUI to LevelSelect and assert that UI_LevelSelect is the only menu shown.